The vectors returned by TileAttachmentPtrVector.GetRange and TileAttachmentPtrVector.Repeat are created freshly on the native side. The C# wrapper around each one never takes ownership of that storage, so disposing the wrapper or letting it be finalized never releases it, and every call leaks a native vector. These results should own their native memory and free it when disposed or collected. Disposing a wrapper should also leave it with no stale native handle. This matters for code that calls GetRange or Repeat repeatedly, for example on every frame.

Right now GetRange and Repeat take the pointer returned by agxTerrainSWIGPINVOKE.TileAttachmentPtrVector_GetRange and TileAttachmentPtrVector_Repeat and wrap it with `new TileAttachmentPtrVector(cPtr, false)`. With cMemoryOwn set to false, swigCMemOwn stays false, and the dispose path only calls delete_TileAttachmentPtrVector when swigCMemOwn is true. The native vector produced by each call is therefore never deleted. The doc comments even state that disposing never frees the storage. These native functions probably return a newly allocated vector rather than a view into the source, so nobody else owns it. The fix is to pass true so the wrapper takes ownership, and to update both summaries to say the result owns and frees its native vector.

Once the wrapper owns memory, deleting it has to be robust. Today the dispose block clears swigCMemOwn before deleting but leaves swigCPtr holding the freed address. Later access through the disposed object would then hand a dangling pointer to native code. I will reset swigCPtr to a HandleRef wrapping IntPtr.Zero right after the delete. That lets any later call see a null handle instead of freed memory, and repeated Dispose stays harmless because the ownership flag is already false. I am not changing wrappers that really do borrow memory, such as element accessors, because those must keep cMemoryOwn false.

A test should call GetRange and Repeat, dispose the results, and check that the source vector is unaffected and still usable. That confirms the returned vectors are independent copies. It should also dispose a result twice without error. Where possible, it should loop many calls to confirm native memory no longer grows.